The spawner uses CH_PooledRigidbody.Type.Invalid as a way of saying "this is an ingredient". When a mass conversion is requested, Invalid means "turn everything into ingredients", and while scanning the scene it marks an object as an ingredient. This is misleading. A reader has to learn from comments that "invalid" really means "ingredient", and the real sense of "not a valid type" gets muddled with it. Ingredients should be referred to by their own clearly named type, and the conversion behaviour should stay exactly as it is.

Today the conversion routine in CH_Spawner checks `type == CH_PooledRigidbody.Type.Invalid` to decide whether one ideal ingredient is picked via SelectNextIdealItem. For each object on the scene, it uses `o.RBType == Type.Invalid` to recognise ingredients and skips any whose CH_Ingredient state is InPan. Later, `type != Invalid` routes to SpawnPrbAt with an upward velocity of 4. The comments have to explain that Invalid stands in for ingredient. SpawnPrbAt also notes that uncased types like Invalid fall back to the Powerup pool.

My plan is to use a dedicated Type.Ingredient in every one of those comparisons and comments, and to keep the logic itself unchanged. I could leave Invalid and only improve the comments, but then the overloaded meaning stays in the code. The rename makes the intent obvious and leaves Invalid free to mean a genuinely bad value. Other code that sets RBType on ingredients, or calls this conversion with Invalid, probably has to move to Ingredient too. That needs a look across the project, because a missed spot would silently change behaviour: an ingredient still tagged Invalid would no longer be treated as one. The same kind of cleanup appears elsewhere. CH_Fly stops comparing against an unclearly named `_temp1` and uses Ingredient.None, and other enums gain explicit Invalid and NONE members.

Tests should pin down several things. Converting with Ingredient turns every non-pan object other than powerups into the same ideal ingredient. Ingredients in the pan are left alone. Converting to a powerup type respawns items at their old positions. SpawnPrbAt still uses the Powerup pool for Ingredient.